When the colour picker opens for the car body, rims or tyres, the colour the garage remembers as "last picked" does not match what the picker is showing. It is taken from the body material, or not refreshed at all for rims and tyres. The baseline should match the picker's displayed colour so that only real user edits count as changes. Dragging inside the HSV box should also update the colour.

Right now the method ending with the metallic and smoothness sliders sets LastColorPickerColor from CarMaterial.color. FelloeClick-style and TireClick call mHSVPicker.AssignColor with the part's colour but never touch LastColorPickerColor, so it keeps whatever the previous part left. Whatever compares the picker against LastColorPickerColor probably then sees a difference the user never made, and pushes a colour onto the wrong part. I will set the baseline from mHSVPicker.currentColor right after the picker is opened or assigned. Reading it back from the picker, rather than from the source material, means any conversion the picker does is accounted for.

Alongside this, the press and drag handling changes. HsvBoxSelector will implement IDragHandler. ColorScrollRect will clear Dragging on press, so a plain tap no longer counts as a drag. The test command "touch off" will end the drag only when the press actually moved, and a new "drag" command will drive the drag path. The test should pin two things: a tap followed by "touch off" leaves Dragging false, and "drag" sets it true until the press is lifted.